Calling getAddr on the NMCUSTOMDRAW wrapper is not reliable. It pins the helper object and then writes the marshalled native layout back over that same managed object's memory. That can fail at the pin, or hand native code bytes that do not match the expected structure. Callers need getAddr to return a stable native address holding a correct native-layout copy of the current field values. The address must stay the same across repeated calls for the life of the wrapper, so native code that keeps the pointer keeps working.

Today getAddr does the following on its first call. It takes a pinned GCHandle on _helper_struct and stores AddrOfPinnedObject in _addr_of_struct_fld. Every call then runs Marshal.StructureToPtr from the helper into that address with fDeleteOld false and returns the address. The address is the helper's own managed storage, and that causes two problems. First, pinning only works for blittable data, so if NMCUSTOMDRAWHelper has any non-blittable field the Alloc call probably throws. Second, even when pinning works, StructureToPtr writes the native layout over the managed representation of the very object it reads from. If _helper_struct is a value type, the pinned object is also a boxed copy, so the field itself is never what sits at that address.

The fix is to give the native copy its own memory. On first use I allocate an unmanaged block sized by Marshal.SizeOf of NMCUSTOMDRAWHelper through Marshal.AllocHGlobal, and I keep using _addr_of_struct_fld as both the "already initialised" check and the cached pointer. The StructureToPtr call into that address stays as it is, with fDeleteOld false, and so does the return. One alternative would be to keep pinning and copy into a separate buffer. That still leaves the fragile pin in place and adds a second buffer, so a plain unmanaged block is simpler and matches what the marshaller expects. The block is sized from the helper's marshalled size, not a hard-coded number, so it tracks the type's layout.

After this, _gc_handle_fld is no longer assigned by getAddr, and its comment should say so. The comments on _helper_struct, _addr_of_struct_fld and inside getAddr should also talk about allocated native memory rather than pinning. This class never releases the new block, and whether some other path frees it still needs a look. The rest of the file, such as copyToJavaStruct and getUrtStruct, probably reads from the same address and needs checking to make sure it uses the unmanaged pointer correctly.

A test should pin down the following. getAddr returns a non-zero pointer and the same pointer on a second call. Marshal.PtrToStructure on that pointer yields the current public field values, including lItemlParam. After a public field is changed and getAddr is called again, the address is unchanged and the native copy shows the new value.